Archiving a recording by passing its CFG file directly goes wrong: the call fails, an error is logged, and the CFG that was just archived can end up deleted from the month folder. Archiving a DAT with no matching CFG also logs a spurious error. Archiving should succeed in both cases, leave the CFG in its month folder, and write nothing to the log.

The method first moves the given file to returnMessage, then always moves reqFilename to reqFilenameFin. When the given file is the CFG itself, reqFilename has already been moved, and reqFilenameFin probably names the same target as returnMessage. So the existing-target branch deletes the freshly archived CFG and then calls File.Move on a source that no longer exists. That throws, and the catch logs it. When no CFG was found, reqFilename is empty, so File.Move throws there too. The old comment even records both failures as expected behaviour. The second path, which moves filename and then checks that returnMessage exists, has the same unconditional move.

Rather than special-casing "given a CFG" against "given a DAT", I'll guard both CFG moves on File.Exists(reqFilename). That covers both cases at once, because an already-moved CFG and an empty name both fail the check. In the first path, the existing delete-then-move logic for an occupied target stays inside the guard. The header and info moves after it keep their Length checks, and those should still be reviewed separately. The test should archive a lone CFG (D.CFG into 2019-10), assert that the returned path is correct and that the file is really present, and assert that the log file is never created.